The test course has no fairy bottles, and nothing checks that the fairy pickup works. A slide into a bottle should break it and release a fairy. The fairy should trail beside the player and take the place of one hit, so the player survives it.

The course scene builds the prefabs and stations that the enemy tests teleport to: Leafly, Flathead, Spikes, Rock and others. The fairy bottle and fairy components exist, but nothing builds them into the scene. So no test can reach a bottle. I add a Bottles station past Rock in the scene setup. It holds two bottles two units apart under a manager, each with a trigger collider, shatter and collision children and the fairy prefab wired in. I follow the pattern the BreakableRock setup already uses, with a Destructibles-layer collision child, rather than inventing a new layout.

The test places the player three units before Bottles and slides right with D and LeftShift. It then asserts that p.fairy is set. Next it walks left and waits a second, and checks that the fairy settles about 1.5 units to the right of the player's position, i.e. it trails behind. Finally it teleports to the Spikes station and walks into them. It pins down three things: takingDamage is true, the fairy is gone, and the player is not dead. That shows the fairy absorbs exactly that hit.